Automatic firmware detection picks the wrong files once folder names stop sorting neatly as text. With firmware versions 9.0 and 10.0 installed, 9.0 is treated as the newest. The reported selected version also does not follow the automatic pick. A short device name can match a longer device's folder. A device name missing from the matching list causes a crash. The Russian names file is found by a check on the whole path. A firmware descriptor that cannot be opened for writing cannot be loaded at all. Detection should choose the newest version, match device folders by exact name, and only read descriptor files.

Today the automatic pick takes FirmwaresDict.Keys.Max(). That compares the version keys as plain strings, so "10.0" sorts below "9.0" and the older firmware wins. The same method sets SelectedFirmware from that key but leaves SelectedVersion unchanged, so anything that reads the version afterwards sees a stale value. The localized-names lookup has the same string-ordering flaw: it orders the DevicesMatching folders with OrderBy(dir => dir) and takes the last one as newest. The companion service orders vendor folders the same way, and SelectFilePathFromMaxAvailableVersion also uses Keys.Max(). So I want one version-aware ordering that all of these places share. Numeric segments should compare as numbers. I'll reach it through CommonMxCommunication.Helpers as VersionNameComparer.Instance. It has to cope with both bare keys like "10.0" and prefixed folder names like "DevicesMatching.1.0.0". I'll check how it treats non-numeric segments before relying on it everywhere.

For the max key, I'll order the keys with that comparer and take Last. That throws InvalidOperationException on an empty dictionary, and the comment should still say so. I'll also assign SelectedVersion to the chosen key, so the version and the firmware stay in step. Switching to a MaxBy-style helper would be tidier, but OrderBy with a comparer fits what the code already does and needs nothing new beyond the comparer.

The device folder lookups in both the vendor loop and the packageId loop lower-case the full path and test Contains. That means "MX21" matches a folder for "MX210". It can also match text anywhere in the parent path. When deviceName is null, which happens when the name is missing from the matching list, ToLower throws. I'll compare Path.GetFileName(dir) to the name with string.Equals and OrdinalIgnoreCase. That gives an exact, case-insensitive folder match. A null name simply matches nothing, and the existing IsNullOrEmpty check on devicePath then takes over. Likewise, the "ru" file check currently runs over the full path, so a directory segment containing "ru" would qualify any file. I'll restrict the check to the file name.

The descriptor FileStream is opened with FileMode.Open and the default access, which requests read/write. A read-only descriptor, or one held by another process, fails for no reason, since the stream is only deserialized. I'll pass FileAccess.Read. The Substring on the folder name still throws for names shorter than the prefix; I'm leaving that as it is.

Outside this file, the update service needs matching work. It has to use the comparer when it falls back to the last vendor folder. It should tolerate a null SelectedFirmware by keeping the path already chosen from the newest catalog entry. It should also stop throwing when no folder matches the version. The loader extension check and the Communication setter are being fixed alongside, but they are separate concerns.

Tests should install version folders 9.0 and 10.0 and check three things: the 10.0 file is what gets written to the device, SelectFirmwareToUpdate selects the 10.0 entry, and SelectedVersion is "10.0". I'd add cases for a device name that is a prefix of another device's folder, for a name absent from the matching list (no crash, no match), and for a read-only descriptor file that still loads.